Some of the date-formatting helpers in SELROVIA.Shared compute a millisecond string that never makes it into the result, and one helper uses clumsy temporary names. This is dead code that misleads readers. It should be cleaned up without changing any formatted output.

Two of the formatters build a "yyyy-MM-dd HH:mm:ss" string. Each one computes a local named milli from value.Millisecond with the format "0000" and then never uses it. The return expression stops at seconds. A reader could easily think milliseconds are meant to appear, and four digits for milliseconds is odd anyway. Deleting the unused local leaves the output exactly as it is now. I do not want to append the milliseconds instead, because that would change every string these helpers return, and callers probably parse or compare them.

In the "T"-separated formatter, the temporaries dd1 and hh1 carry a numeric suffix for no clear reason. Renaming them to dd and hh is purely cosmetic, and the concatenation stays the same. A test should lock down the exact strings for a DateTime that has a non-zero millisecond part. It should confirm that no fraction appears and that the "T" form stays unchanged.